When CreateStorage is handed a connection string whose checks fail, it logs an error and is supposed to carry on with a free file name. It doesn't: the randomly picked name is thrown away and storage is created against the original, already-taken filename.

In CreateStorage, when CanCreateStorage fails and the parsed connectionStrings dictionary has a filename, I call GetRandomFilename and write the result back into connectionStrings["filename"]. I then rebuild the string with string.Join(";", ...) over Key=Value pairs. The trouble is that the joined result is never assigned anywhere. It is a discarded expression, so connectionString still holds the caller's original value. Everything after that point works with the conflicting filename. The comment above the method even says creation proceeds "with the original connection string", which is describing the bug as if it were intended.

The fix is to assign the joined string back to connectionString, so the rest of the method sees the new filename. I'll also update the comment to say that a free file name is used when a filename was given. Without a filename, the string stays unchanged. The rebuild goes through the dictionary's ordering and Key=Value format, so key order and spacing may differ from what the caller passed. A test should give a filename that fails the checks and assert that the resulting storage uses a different filename, while any other keys in the string still come through.